The document-closing and plot-device listing code is full of explicit casts that do nothing. Examples are casting a Database to DisposableWrapper just to reach UnmanagedObject, and casting a plot configuration to DisposableWrapper before calling Dispose. These casts add noise and make the calls harder to read. A reader could also take them to mean there is some type conversion that matters. I want these call sites written in plain form, with exactly the same runtime behaviour, so the closing and plotter-query paths are easier to follow and maintain.

In several places where a document is closed, the code passes ((DisposableWrapper)document.Database).UnmanagedObject, or the same thing on item.Database, to AcadBridge.ReadBelrevelInt. It then sends message 16 (WM_CLOSE) to the window. The plot device and media enumeration does the same with its configuration object, calling ((DisposableWrapper)plotConfig).Dispose(). Database and the plot configuration type probably both derive from DisposableWrapper already. If so, UnmanagedObject and Dispose are reachable directly, and the cast is an upcast that compiles to the same member access. I plan to drop the casts and write document.Database.UnmanagedObject, item.Database.UnmanagedObject and plotConfig.Dispose().

The one thing I need to check is that neither type hides or re-declares those members. A "new" UnmanagedObject or a differently bound Dispose would make the cast change which member gets called. Dispose is not virtual on DisposableWrapper, so calling it through a cast could reach a different method than a re-declared Dispose. Checking UnmanagedObject on Database and Dispose on the plot configuration type in the referenced assembly settles the rest. I'm not touching the surrounding logic: the document lock disposal, the WorkingDatabase assignment, the Thread.Sleep(50), SendMessage and the try around closing all stay as they are.

The same cleanup is worth doing elsewhere, so the codebase reads consistently. Application.ShowModalDialog can take the ImeReatorSet and LayReatorSet forms without a (Form) cast. The GetWindowLong result can be masked with 8 directly, without the IntPtr round-trip, provided the P/Invoke already returns an integer. No automated test covers these paths easily. A build, plus a manual check that closing documents and listing plot devices and media still behave the same, should be enough.